The turnout report command that writes each turnout's critical-point stations to an Excel sheet is hard to maintain because its local variable names do not describe what they hold. One name suggests a gradient but holds the rounded JP station. Another suggests a length but holds the PRA station. The side variable carries a stray numeral, and the list of critical points has a singular name. I want names that match their contents, so the next person who touches this report reads it correctly. The sheet itself must not change: same columns, same values, same order.

For each turnout on the chosen alignment, the command resets its station holders to zero and walks the list returned by `turnout.GetCriticalPoints("default")`. It fills the holders from `GetCriticalPointStation` and rewrites columns 1 to 8 of the current row on every pass. Column 2 gets `OneinGrad` and column 3 gets `JP_sta`. The JP branch sets `OneinGrad` to the JP station rounded to 3 places, so those two columns show the same chainage. Column 4 gets `PAInLength`, which the PRA branch fills. Column 8 gets `Side1.ToString()`, taken from `turnout.TurnoutSide`.

The trouble is in the names alone. `OneinGrad` reads like a "1 in N" gradient and `PAInLength` reads like a length, but both are stations. Someone fixing a column later could easily assume the wrong units or meaning. I am renaming them to `StartChainage` and `PRA_sta`. The second matches the existing `JP_sta` and `Cm_Sta` style, and the first names what column 2 actually shows. `Side1` becomes `Side`, since there is no second side. `criticalPoint` becomes `criticalPoints` because it is a collection iterated by `foreach (string point ...)`.

I am choosing a pure rename over a cleanup. The code itself invites cleanups, such as dropping the duplicate column 2, computing the side once outside the loop, or writing the row once after the loop. Each of those would change the sheet or the control flow, and this task is only about readability. Those ideas need their own decision. Keeping behavior identical means the rename needs no judgment about what users expect in the sheet.

Everything that uses the old names has to move together. That covers the declarations near the top of the command, the chained reset to `0d` at the start of each turnout, the JP and PRA branches, the explanatory comment in the JP branch that mentions the variable by name, and the cell writes. The variables are locals, so nothing outside this method should break. I will still grep for the old names in case a comment elsewhere refers to them. The same naming pass is being applied in sibling commands, such as the diverging-alignment report and the table-style and band commands. I should keep the conventions consistent with those, for example `side` and descriptive alignment ids.

A test should pin down that the generated sheet is unchanged. Run the command on a drawing with turnouts that have all critical points, and on one missing PRA or JP. Compare columns 1 to 8 row by row against the output from before the rename, including the zeros where a point is absent and the side text in column 8. A clean build that no longer references any of the old identifiers is the other check.